The cutscene always ends by asking the persistent level manager for level 0, so which scene follows it is fixed by an index into a separate level list. The cutscene should name its own next scene directly, and the level manager should only handle the stat scene.

Right now LevelManager carries an m_Levels array and a LoadLevel(int) method that loads m_Levels[level]. As far as I can tell, the only caller is CutScene.EndDialogue, which passes 0. The scene builder fills m_Levels with just "HedgeMaze0". So the one piece of information that matters, "go to HedgeMaze0 after the cutscene", is split across two objects and reached through an index that can go out of range. Nothing in LoadLevel checks the bounds.

I'll have CutScene hold a serialized m_NextScene string and call SceneManager.LoadScene on it, which means it needs the SceneManagement using. Then I'll drop m_Levels and LoadLevel from LevelManager and update its header comment. Keeping LoadLevel alongside the new field would leave two ways to pick a scene and a dead list. The builder has to stop setting m_Levels and set m_NextScene to "HedgeMaze0" on the cutscene. The stat-scene path in LevelManager stays as it is. I still need to search for any other LoadLevel callers and for any other scenes or prefabs that serialize m_Levels. A test should check that finishing the dialogue loads whatever m_NextScene names.